The arm approach code in DropArm is hard to follow because its positions are held in variables with meaningless names like v3a and v3b. One holds a direction and another holds a start position, but nothing says which. Give these values names that say what they are, in line with the clearer naming going into DropShip and other scripts. The arm's start point, exit point, rotation and timing must not change at all.

In the first approach, DropArm turns originCargoForward 25 degrees about the up axis and stores the result in v3a. It puts the start point 75 units back along that direction in v3b, raises it by 5, and assigns it to transform.position. exitPos lies 100 units back along the same line, also raised by 5. In the second approach, v3a is reused with a different meaning: a point 70 units behind the cargo horizontally and 20 up, built with the same expression as exitPos. So the same name means a direction in one method and a position in the other. That is the real readability problem.

I'm renaming instead of restructuring. In the first method v3a becomes approachDir, which matches the name DropShip is taking for its rotated vector, and v3b becomes startPos. In the second method v3a becomes startPos, because it is only ever assigned to transform.position. I'm keeping startPos and exitPos as two separate variables even though the second method builds them identically. Merging them, or changing how exitPos is derived, would go beyond a rename and could change behavior. Any arithmetic and the existing comments stay exactly as they are, since the comments already describe the geometry. The locals are private to each method, so no other code needs to change, though it is worth a quick search for leftover references.

A test should confirm the positions are unchanged. For a spawn at the origin facing +Z, the first approach should still start near (-31.7, 5, -68.0). For cargo at the origin facing +Z, the second approach should still start at (0, 20, -70).